Callers that need a colour director for an installation have to build the view model by hand and remember to load its content before using it. The factory should hand out a ready, content-loaded colour director for a given location, control context, mode and app context. That keeps construction consistent and prevents an unloaded director from reaching a view.

The factory already hands out module view models. For example, the light content module is built with a colour director passed in, and most creators go through ExecuteAsync. The colour director itself has no factory entry, so each caller has to construct ColorDirectorViewModel with the messenger, the factory, location, controlContext, appContext, mode and the third-party-outputs flag. Each caller also has to remember LoadContentAsync. Missing that call probably leaves an empty director.

I'm adding an async factory method that builds the director with the factory's own messenger and itself as dialog service, awaits LoadContentAsync, and returns it. I'm not routing it through ExecuteAsync as the neighbouring methods do. What ExecuteAsync does on top still needs a look, so I call LoadContentAsync directly, since that loading is the point of the method. Existing call sites that build the director by hand should probably move over. A test should check that the returned director has its content loaded and keeps the requested mode.